Two things bother me in the table reader. First, when output arrives after the bottom table form has been closed, or before its window exists, the reader still tries to show the text on the form and to post work to it. That throws instead of quietly skipping the line. Second, the long switch in Apply has one near-identical case per betting event, each adding an action to the hand. It is tedious to read, and it is easy to miss one when an event is added. I want output ignored when the form cannot take it, and the betting mapping kept in one compact place, with behaviour unchanged otherwise.

Output takes bottomForm into a local and checks only that it is not null. Then it calls form.ShowOutput and form.BeginInvoke. BeginInvoke on a Control needs a window handle, and it fails once the control is disposed. So a line that arrives while the form is being torn down, or before its handle is created, throws. I am adding form.IsHandleCreated and !form.IsDisposed to the guard so that such lines are dropped. A narrow race remains if the form is disposed between the check and the call. I accept that as a separate issue and do not treat it as intended. I still need to look at what ShowOutput does internally, because it may marshal to the UI thread itself.

In Apply, after the early return, the switch has ten cases that differ only in which ACTION they pass to hand.AddAction(action, player, chips, Round): SmallBlind, BigBlind, Ante, Post, Fold, Check, Call, Bet, Raise and AllIn. I want a static readonly Dictionary from ParserEventType to ACTION, plus one TryGetValue before the switch that adds the action when the event is a betting one. That seems better than collapsing the cases with stacked labels, because the switch would still need a per-case lookup for the ACTION value. With the dictionary, adding a new betting event means editing one table entry.

BigBlind is the edge case. It also sets hand.BigBlind = chips, so its case stays in the switch with only that assignment. Ordering changes slightly: the action is now added before BigBlind is set, where before the assignment came first. AddAction might read hand.BigBlind, so I should check that it doesn't. None of the other events do any extra work, so their cases simply go away. DealerPlace, Deal and the remaining cases are untouched. Because the lookup sits after the early return, it is reached under the same conditions the old cases were. If the file lacks a using for System.Collections.Generic, it will need one.

A test should feed each of the ten betting events and check that exactly one action of the matching ACTION type is recorded, with the same player, chips and Round as before. BigBlind should also still set hand.BigBlind. Non-betting events should add no action. Separately, calling Output with a disposed form, or one without a handle, should neither throw nor call Read.